The page-type names are misleading. The type used for list parts embedded in a parent page is named ListPart, while "List" names the list window or content page. Code reads wrongly and new checks are easy to get wrong. Page types should be named so that "List" means the embedded list, and every check should keep matching the same pages as today.

This file tests for the embedded list type in two places. One finds a cached page whose "__p" + ID key matches the dictionary entry and sets up a SystemContext when its pageType is ListPart. The other collects the elements of child pages of pageId that have that type. Once the enum members are renamed, ListPart no longer exists, and the old List member takes on a different meaning. So both checks must move to the new List, or they fail to compile or quietly match the wrong pages. I am not keeping ListPart as an alias. Then two names would point at one value and "List" would stay ambiguous.

The other call sites need the same treatment. These include the allowPages overloads, the parent-type lists, the statistics check, the type lists and the types passed to allowPages. Old uses of List that meant a window or content page must switch to the renamed window member. The underlying numbers probably have to stay the same, since stored pageType values are compared against them. A test should check that the child list pages and their elements for a given pageId are the same before and after the rename.